In the video page's navigation handler, the decrypted link goes into a throwaway `dcrpt` and is then copied into a variable called `library`, though it is a video URL. The name misleads anyone who reads it, especially because the library page uses `library` for its model. Rename these locals without changing how the video loads.

Today the handler decrypts `parameters["url"]` with the crypto helper's password into `dcrpt`. It copies that into `library` and works only on `library` after that. If the link has no `access_token`, it trims any trailing '?' and appends the token with '&' or '?', whichever fits. It then sets `videoPlayer.Source` and the title. The extra copy adds nothing, and `library` says the wrong thing: this value is a URL string, not a `LibraryItemModel`. The sibling page is also renaming its backing field from `dl` to `library` behind the `Library` property. That makes the collision in meaning worse when someone reads the two files side by side.

I will fold both names into one local called `url`. It matches the parameter key and says what the value is. Every use has to change: the null and whitespace guard, the `Contains("access_token")` check, the trim and append, the second `IsNullOrWhiteSpace` check, and the assignment to `Source`. Behaviour must stay exactly the same. A test should pin that a URL ending in "?" gets "?access_token=" appended with no doubled '?'. It should also pin that an existing query gets "&", and that a URL already carrying `access_token` is left alone.